When an admin creates a customer, the customer's own login user is created, but the profile returned afterwards does not carry the email that was entered. Every such user also gets the same fixed password, "tempPass". Saving customer details can also replace who created the record with whatever the request sends. Profiles should keep their email and creator, and no shared password should work.

In the save paths that copy fields from the model onto the stored customer row, the code assigns `rData.CreatedBy = model.CreatedBy`. That lets a client-supplied value, probably often empty, replace the recorded creator on every save. Creator should be set once when the record is made, so I stop copying it in both places. The later branch also copies phone, fax, zip and the rest but never copies `Email`, so the profile's email stays blank even though the admin entered one. I add that assignment there. I still need to check whether the earlier branch sets email somewhere I am not changing.

For the admin-created user, `registerModel.PassWord` is the literal "tempPass", so every such account starts with the same password. I replace it with a random value: 16 bytes from `RandomNumberGenerator.GetBytes`, base64-encoded. Nobody needs to know this value. The user will presumably set their own password through whatever reset flow the project has, and I should confirm that flow exists. The test should create a customer as an admin. It should check that the user's `IsCreatedByAdmin` and `CreatedBy` match the admin, that the profile returns both the facility name and the email, and that logging in with "tempPass" returns "Unauthorized".